The core desktop project should compile on its own, without the catalog, mapping, knowledge-graph, lineage, geodatabase-history and updater assemblies. This file still imports those namespaces, so the build depends on them even though the file does not appear to use them.

At the top of this file there are using directives for ArcGIS.Core.Geodatabase.History, ArcGIS.Desktop.Framework.Updater, ArcGIS.Desktop.KnowledgeGraph, ArcGIS.Desktop.Internal.Catalog, ArcGIS.Desktop.Internal.Core.Lineage, ArcGIS.Desktop.Internal.KnowledgeGraph, ArcGIS.Desktop.Mapping and ArcGIS.Desktop.Internal.Mapping. As far as I can tell, nothing in the file refers to a type from them. If those assemblies are not referenced, each directive is a compile error on its own. One option is to keep the directives and add the assemblies back, but that only restores a dependency this file does not need. Deleting the unused imports is the smaller fix. Several other files in the same project have the same kind of leftover imports, and I am removing those in the same pass.

The risk is a hidden use: an extension method or an unqualified type name that resolves only through one of these namespaces. The compiler will report any such case, and I need to check each one rather than silently re-import the namespace. The remaining directives, such as ArcGIS.Desktop.Internal.Core and ArcGIS.Desktop.Internal.Framework.Utilities, stay in place. The check is a clean build of the project without those assemblies. Behaviour should not change, because using directives do not affect runtime.